The IMAP mailbox connector does not build, so it cannot be run or covered by tests against a local mail server. It should compile again and keep offering the same connection parameters, so that its tables can be exercised end to end.

The connection parameters are built as a conditional expression. Outside the integrated Sense environment, one branch lists required and optional sets for server, SSL and port, user and password, and ignoring client certificate errors. The integrated branch offers only server, user and password. Both branches use implicitly typed arrays, so the compiler must infer each element type from its contents. `ParameterSetCreator.Required` and `Optional` probably return different concrete types, which leaves no best common type. Even if inference works, the two branches may end up with different array types and no conversion between them. Either way the expression does not compile.

Casting each element would work but is noisy. Typing both arrays explicitly as `ParameterSet[]` fixes inference for both branches at once and changes no behaviour. The set order and the integrated-mode limits stay the same. The same build needs the `Split` call to use the char-array overload, and `RebexLogger` needs a constructor that takes its logger. Integration tests should pin down that the listing, attachment, mark-as-read and filter tables work when Server, Port, SSL=false, Username and Password are passed together.